The explorer control code carries a lot of small noise that makes it harder to read and maintain than it needs to be. The marshalling routine that hands scan results to the UI thread has a misspelled name, and its doc comments repeat the typo. A local variable in the checkbox handler has the same name as the `myNode` type it is cast to. Several locals are declared and never used. The helper that returns the Windows folder has a cryptic name. One region title contains a look-alike non-Latin letter. I want these cleaned up with no change in behaviour.

The control works, but reading it is harder than it should be. The routine that marshals the finished AllFiles dictionary onto the UI thread is spelled threaComplete_proc. Its delegate is threadComplete, and the doc comments on CreateTreeFullinThread and the drvDispose helper copy the misspelling. A search for "threadComplete" finds the delegate but misses the procedure. I'll rename it to threadComplete_proc everywhere. That covers the declaration, the self-reference assigned to the delegate before frmMain.myForm.Invoke, the calls from worker_RunWorkerCompleted and from the end of the tree build, and the comments. The method is private, so nothing outside this class should be affected.

The worst readability problem is in nodeCheckBox_CheckStateChanged. There the local is named myNode, which is also the name of the tag class, so expressions read as ((myNode)myNode.Tag). The compiler handles it, but a reader has to stop and work out which is the type and which is the variable. I'll call the local node, and do the same in the list-view check handler further down. A few other names also say little about what they hold. P becomes folderNode, rextBordNum becomes textRect, and the myNode-typed local called fi in the two context-menu handlers becomes tag. fi elsewhere means a FileInformation, so the old name pointed the wrong way.

Then there is dead or needless state to remove. A size local is set only to be passed straight to Utils.BytesToStr, in both memory-logging blocks. A loop counter i is declared outside its for loop. The Color CurrenColor in the list-view drawing code is never read. The temporary child node is added at once and never used again. A CheckState cs exists only to be switched on. In IsReady, an isready flag that is always true is returned at the end. Inlining these keeps every value and branch the same. In particular, the subtraction mem_end - mem_start stays inside the try, so a failure still lands in the same empty catch. In the loop over P's children I can also drop the explicit (_explorer.Tree.Node) casts before .Text, but only if the Nodes indexer already gives back something with a Text property. I need to confirm that before I rely on it, and keep the casts if the element type is more general.

wins() becomes GetWindowsFolder(). This one needs care because it is public static. The call in the open-in-explorer path updates with it, but I still have to search the project for any other callers, since they would stop compiling. I'm choosing a straight rename over a wrapper or alias. An alias would keep the cryptic name alive, and this is an internal application, not a library with outside consumers. Even so, the search has to come first.

The region heading "Temporary filelist checking" in the DriveExplorer helper looks right on screen, but its second letter is a Cyrillic е. That breaks text search and can confuse tools that fold regions by title. I'll retype it with the Latin letter.

None of this should change behaviour, so what I need to verify is that it builds cleanly and that these paths still behave the same. The checks I have in mind are these. Ticking a tree checkbox still moves an indeterminate state to unchecked and updates TempFiles and CheckedList. Double-clicking a folder in the list view still selects the matching tree node, including month folders. The scan completion and error paths still reach workerThreadCompleted through the main form's Invoke. "Show in Explorer" still launches explorer.exe from the Windows folder with the /select argument.